Finishing a level does not record how far the player has got, so the level selector does not open up new levels through normal play. Whenever a level is completed and the game moves on to the next scene, that progress should be saved. Replaying an earlier level must never lower the saved progress, so a player who goes back does not lose levels they have already reached.

The selector's buttons read the "LEVEL" player pref, but finishing a level does not update it. At the moment the level-selector test only passes because it sets LEVEL to 8 by hand. In NextLevel, the coroutine fades out, waits 0.8 seconds and then either loads loadedLevel + 1 or, for NewGameIntroScene, takes its own branch to scene 5. That advance is the one point every completed level goes through, so I will write progress there, just before LoadLevel. I will store Mathf.Max of the current LEVEL and loadedLevel + 1 instead of the plain next index. A plain write would let a replayed early level overwrite a higher value. The intro-scene branch gets no write, because it is not a level the player completes. I will also extend the comment to say that LEVEL keeps the level reached unless it already holds a higher one.

The test should reach LEVEL through play instead of setting it. It starts the level, moves the Player to the exit at (5, 1.2, 0), runs 200 frames, and checks that scene 7 is loaded. Then it checks that the first two selectors are active and the third is not, that the third button still shows "3", and that the first button loads scene 6. Finally it sets LEVEL to 98 and completes a level again. This confirms the lower index leaves the saved value alone, and the first selector still ends up inactive.